When several balance lines are entered and saved together, not every saved line ends up with its site code; the account detail can be stored without the code of its opening site. Every saved line, whether added or deducted, should carry the code of the site it names.

In the save handler, I loop over every row of dtSave and set its sign from the type's BL_INC. A comment there says only the focused row was checked. SITE_NAME_CODE, though, seems to be filled only for the row currently being edited, probably when the site editor is left. Lines entered earlier in a batch can therefore reach saveT_FINANCE_ACCOUNTDETAIL without a code. The old comment also admits that blank rows left by Add() go out with no SITE_NAME_CODE. I could fill the code at editing time instead, but any path that skips the editor's leave event would still lose it.

Doing the lookup in the save loop covers every row in one place. I match SITE_NAME against dtSiteSuperior and copy SITE_CODE. If a name finds no match, I leave the value alone.

The existing test already checks the code on the minus row (滨江二部, 100002). I'm adding a check that the plus row, 西湖一部, also gets 100001, so both signs are covered.